Finishing a level does not count toward daily quests today. Quests that ask the player to complete some number of levels, or some number of unique levels, never move forward when the player plays. The level-over handler should report the finished level, so these quests can progress and be claimed.

When a level ends, GameManager records customersWent and logs the result, then switches MenuSystem to LevelResultState. Nothing tells DailyQuestManager that a level was finished. The quest types for completing levels, both plain and unique, and the UniqueLevels type therefore have nothing to count.

I'll call DailyQuestManager.OnEventForQuest three times, each with levelNumber. The calls are CompleteLevels with the Levels subtype, CompleteLevels with Unique_Levels, and UniqueLevels with None. Passing the level number lets the manager probably tell replays apart for the unique variants. I'm putting the calls before the state change so progress is recorded before the result screen shows. Whether a failed level (few customers) should still count needs a look. These calls fire on every level-over, with no check on the outcome. A test should play a level with quests unlocked, for example a saved star on level 10. It should then check that the level quests advance, and that replaying the same level does not advance the unique one twice.